Each job test class carries its own copy of the same setup: accessors for the game manager and player data, a screen lookup, a tap that clicks and steps a frame, the time-ago string, and a long block that writes a level save past the tutorials. The copies have already drifted; the reward tests write an extra save part that the challenge tests do not. The challenge tests should be rewritten against one shared set of these pieces, so the save they start from matches the other job tests and each test reads as the job it checks.

Today the challenge tests define their own Game, Results and Screen accessors and their own Tap, which clicks the button, asserts the click landed and steps one frame. Open builds a fresh save and sets opLoaded, the best and current level, the guide state to Max and the sign-in flag off. It also adds every condition guide name, sets the equipped skills, star levels and challenge results, saves, and builds again. The reward and battle tests repeat nearly the same block, and the reward version also calls SavePlayerData with GetFixSaveDataPart1 before rebuilding, which the challenge version skips. That difference is the drift that worries me: the same save is written two ways.

I am moving these into TestGame so that every job class pulls them in with a static using. The pieces are Player and Addition accessors, Screen, Tap with an optional run time, SecondsAgo, Five, a chest opener and one prepared build. The prepared build takes the level and a callback for the test's own changes, and the other job files already lean on it. I prefer one builder with a callback over a shared base class, because the xunit classes here are plain and static helpers fit the existing TestGame calls such as RunUntil and Top. The builder should write the save the full way, as the reward tests did, so that all classes start alike. I still need to confirm that the extra save part does no harm to the challenge flow.

In this file, Open passes its level and a callback. The callback sets the three equipped pieces, the star levels of every skill group and the challenge results. The check that a level battle is running stays before the challenge button is tapped. Each pair of Tap followed by EngineHost.Run(1) becomes a single Tap with one second, while the plain taps keep stepping only a frame. Every GetAdditionData call reads through Addition. The swap test sets challengeSwapTime with SecondsAgo(7201) instead of building the binary time string inline.

The reward chest loop in the map-chest test clicks WindowClick whenever it is interactable until ResultPage shows, within 30 seconds. That becomes the shared chest opener with the same limit, since the reward tests open boss chests the same way.

One assertion changes meaning. The first-stage test read the white weapon blueprint count before the fight and expected one more afterwards. Because the prepared save is fresh, I expect the count to start at zero, so I assert that it equals 1. That is stricter and drops the local BlueprintManager variable, but it depends on the new save holding no white weapon blueprints. I should check that before relying on it, or the test will fail for the wrong reason. The iron checks stay relative to the value read before the action, because the starting iron is not something the tests pin.

The tests should still prove the same things. The first stage grants 10 iron and the blueprint on display, and collecting returns to the manager with the first result at 1. At level 45 with result 5, the map chest gives 30 iron, moves the result to 6 and opens map index 1. In the swap, the GetButton click is refused while swapping, and after two hours the doubled collection adds 40 iron, clears inChallengeSwap and shows "40". If these still pass on the shared builder, the setup is equivalent for this class.